In the skill-upgrade purchase handler, the saved upgrade level is held in a variable with the meaningless name `i`. This makes the upgrade flow hard to read. Give it a name that says it is the skill level, and leave behaviour unchanged.

In SkillPanel's purchase branch, the code reads the value stored under playerPrefName (default 0) into `i`. It increments `i`, writes it back, and then reloads MoneyStored into GameMaster.Instance.moneyStored. After that a second check against int.Parse(price.text) guards the deduction and the sound. The name `i` looks like a loop index and hides that this is the upgrade level being bumped. The companion AtkPanel handler does the same job with `temp`. AtkItem and Player likewise use vague names like `temp`, `_w`, `stt` and `skilLevel`. So I'm renaming `i` to `level`, the name AtkPanel and AtkItem use for the same value.

This is a pure rename inside one local scope. The key, the increment and the save order all stay the same, and so does the later balance check. The level is still saved before the balance is checked again, as the existing comment notes. I'm deliberately not reordering anything here.

I need to make sure the new name doesn't clash with another `level` in that method. The compiler catches that anyway. A quick check of the upgrade flow afterwards is enough. No new test is needed beyond confirming the stored level still increments by one per purchase.